Many set-piece and positioning moves in the team logic call the player move routine with a bare `1` as the second argument: free kicks, penalties, corners and throw-ins, wall building, referee approaches, and post-whistle deceleration. Nobody reading these calls can tell what that `1` means, and if its meaning or value changes in the transition code, every caller silently breaks. Each of these call sites should state plainly that the player travels at exactly the given speed, and set-piece behaviour must stay the same.

Right now every one of these call sites passes the literal `1` as the second argument to `cPlayer.move`. Some of them are the intercept move in the kick-taker code, the opposing keeper walking to `52 * goalDirection`, the kicker stepping up to `getKickerPos` and then jogging to `foulPos`, the keeper going to `keeperGoal` for a penalty, and the throw-in or corner taker walking and then sprinting to `kickPos`. The rest are the opposing keeper returning to `startPosition`, players repositioning in `fixEncroachment`-style loops and wall building, the offender approaching the referee, and the stop-after-whistle move that uses zero speeds. In all of them the `1` is a mode selector, and from context it means "move at exactly the speed I give you" rather than some eased or computed speed.

The problem is readability and coupling. A magic number in a signature that takes several floats after it (speed, then optional values like `0f, 9f`) is easy to misread as a scale factor or a speed. If the transition code ever renumbers its modes, these call sites will quietly pick the wrong behaviour. The transition class is where that mode is defined, so it should own a named value for it. I'm adding `cTransition.EXACT_SPEED` there and pointing every caller at it.

I'm choosing a named constant over two alternatives. An enum would mean changing the `move` signature and every caller across other files, which is more churn than this needs. A separate wrapper method like `moveExact` would hide the mode and duplicate the overload set, which has both three-argument and five-argument forms. A constant keeps the existing signatures and the same numeric value, so the behaviour cannot change as long as `EXACT_SPEED` equals 1. I need to check that it is declared with the same type the parameter takes, probably an int. If it is a different type, overload resolution on `move` could shift.

Edge cases come down to value equality. The deceleration move passes `0f, 0f, 0f` after the mode, and the referee approach passes `3f, 0f, 9f`. Those trailing arguments stay untouched. I also have to watch that I only replace `1` where it really is the mode argument and not some other literal. Every site I'm touching has the `1` in second position directly after a position vector.

The constant lives in the transition code, so that file has to change too. Other files probably call `move` with a bare `1` as well, such as player, keeper or referee logic, and I should search for that pattern and convert those too for consistency. Any other literal modes passed to `move` deserve names as well, but I'll look at what the transition code actually supports before adding more.

For testing, a check should assert that `cTransition.EXACT_SPEED` equals the value the transition logic treats as exact speed. A set-piece scenario, such as a free kick or a throw-in, should also produce the same returned move times and end positions before and after the rename. That pins down that the refactor is purely cosmetic.